In the payment type list, administrators are supposed to edit the name, fiscal flag, multi-pay form flag and active flag directly in the grid. Today a click only selects the whole row, so those cells cannot be edited. Administrators need to be able to edit them again.

The column loop already sets CellActivation to AllowEdit for PAY_NAME, PAY_IS_FISKAL, PAY_OPEN_MULTYPAY_FORM and PAY_IS_ACTIVE when m_Administration is true. The comment I'm adding blames the shared styling, GridSettingsColors. That helper seems to set the grid's CellClickAction so that a click selects the row. The column flags then have no effect, because a click never puts a cell into edit mode. Turning CellClickAction off inside the shared helper would change every other grid that relies on row selection. So I override it locally, right after the column loop, and set it to CellSelect only when m_Administration is true.

In non-admin mode the grid keeps its row-select behaviour. Its columns are NoEdit anyway. The override has to run after the styling helper, and I still need to check that ordering. A test should show two things. Clicking PAY_NAME in admin mode enters editing. Without admin mode, a click still selects the row.